In the physics source and target wrapper constructors (CIPhysicsSrc, CPhysicsSrc, CIPhysicsTarget, CPhysicsTarget), the local that carries the parameter ID to the native call is named as if it held a UTF-8 buffer. It is really the same managed string, passed through unchanged. The name misleads anyone reading or reviewing the binding code into thinking an encoding step happens there. The locals should be named for what they are, consistent with the other marshalling locals in these methods, with no change in behavior.

Each of the four __CreateNativePtr1 helpers copies its arguments into double-underscore locals and passes them to the native constructor: CIPhysicsSrc_new1_, CPhysicsSrc_new1_, CIPhysicsTarget_new1_ or CPhysicsTarget_new1_. The scale and weight floats become __scale and __weight, and the enum type becomes __srcType or __targetType. The string, though, lands in __utf8__paramID, and that local is a plain string assignment from _paramID with no conversion. The "utf8" prefix claims marshalling work that this method does not do. How the string is actually marshalled is decided by the native function declarations, which I still need to check and am not touching here.

I'll rename the local to __paramID so it follows the same pattern as its neighbours, and update the one use in each native call. I considered dropping the copy and passing _paramID directly. I'm keeping the copy so all parameters are handled the same way and the helpers read alike. The same kind of cleanup is going on elsewhere: native_this becomes native_memParam or native_arg0, and lock0/lock1 become srcPin/dstPin. There are four sites in this file and they all need the same edit, so the naming stays consistent across the two Src and two Target variants.

Nothing changes at runtime. The argument order and values passed to each native constructor stay the same. A test only needs to confirm that constructing each of the four types with a parameter ID, scale and weight still gives a valid native pointer, and that the ID reads back unchanged, including a non-ASCII ID if the bindings support one.